Fetching the fields of an OData table always returns an empty list, whatever table is asked for. A user picking a table such as Products or Categories sees no columns to map. The field list should show the structural properties of the named entity set, for both V3 and V4 services.

Right now the GetAllFields extension on ODataAdapter builds a fresh ODataService and calls its parameterless GetAllFields. That method just returns a new empty ObservableCollection, so the table and connection arguments are ignored. The current test even asserts Empty for Products, which pins down the bug. The service only learns the model's Container through GetAllTables, which signals an EventWaitHandle when done. So I have the extension load the tables first with a manual-reset handle, wait on it, and then ask the service for the fields of the given table. The service looks up the entity set by name and maps each StructuralProperty to a BoardConnectorField by name.

I take structural properties only, so navigation properties are left out. If the name is unknown, or Container is still null, the result stays empty, not an exception. The test should check that the property order for Categories (ID, Name) and for Products on V3 (ID, Name, Price, CategoryID) is kept. It should also check that an unknown set like Orders gives an empty list.